The analysis setup screen no longer builds against the reworked dialog service and the APT analysis-XML reader. Its message calls and its reading of analysis files not known to the library must match their current signatures, so that unreadable files and files for another array type are still rejected and errors still appear with an OK button.

Today the setup code passes `analysisXml` by `ref` to `APTAnalysisXML.TryRead` and calls `_dialogService.ShowMessage` with the named argument `button:`. The reader now takes the result as an `out` parameter. It sets it to null before trying and returns false when the file cannot be read, names no chip type, or has a mismatched analysis name. The dialog API probably now names its parameter `buttons`, matching the `DialogWindow` constructor and the services code, which moves from `caption:`/`button:` to `title:`/`buttons:`. I could add overloads that keep the old names, but one signature is cleaner, and there are only three call sites here: the file-read error, the failed `Verify` message and the save failure.

Switching to `out` keeps behaviour. The `||` short-circuits, so `analysisXml.ArrayType` is only touched after a successful read. The array-type check still uses `EqualsOrdinalIngnorCase` against `CurrentArrayType.ArrayTypeName`, and a mismatch still nulls the result before the error message. A test should confirm that a file for another array type and an unreadable file both produce the "An error occurred while reading" message with an OK button, and that a matching file loads.